The pointer hit-testing in the 3D chart view is very hard to read. The list of hits, the hit-result type and its fields, the wall visibility check, the camera position, and the legend box members and hover setters all carry short names that say nothing about their purpose. Anyone debugging why a click picks the wrong object, or why legend hover misbehaves, must first work out what each name means. I want these members to have descriptive names across the 3D, XY, pie and data-cursor code, with hit-testing and legend behaviour left exactly as it is.

The method that finds the nearest object under the pointer keeps a reusable list, rbmki, of global::tawdj entries. It clears the list, or creates it with capacity 10, on each call. Then it hit-tests visible mesh models, volume models, series (in parallel through HitTestSeries), walls, axes, rectangles and polygons. It sorts the list with CompareHitDistances and returns the object from entry 0. Each entry holds the target in rbkvs, the distance in rbkvt and the button state in rbkvu. The legend box pass clears rbljb and rbljc, reads the series from rblmm, tests the title with rblmn, and toggles state through rbrjd and rbrjf. None of these names tells a reader what it is, and that is the whole problem. The logic itself is sound.

I want to give these members names that describe their role: m_listNearestMousedObjects for the list, UserInteractiveObjectHitInfo3D with UserInteractiveObject, HitDistance and ButtonStates for the hit record, IsAutoHiddenByViewPoint for the wall check, cameraLocation for the camera field, m_obj and HandlePositionMoveTitle for legend items, SetHover and SetLegendbox for the highlighting interface, and m_seriesVisibleStateChanged and m_seriesTitleMouseStateChanged for the legend box references. I will also call the wall intersection IsPositionOver, so walls read the same as meshes, volumes and rectangles. Before I do that, I need to check that WallBase has no existing IsPositionOver with a matching signature that would clash or silently change overload resolution.

I am renaming in place rather than adding wrapper properties or aliases beside the old names. Wrappers would leave two names for the same thing and keep the unclear ones alive. These members are internal, so every use can be updated together. Several other names in this method, such as rbmpt on the axes, rbkpz on series, rjped on the chart and the ppcxn helper, stay as they are for now. Renaming them would widen the change, and I want it to stay easy to check.

The renames reach well beyond this file. The legend box fields are also cleared in the XY view and the pie 3D view. cameraLocation is read by the data cursor for lighting and for an effect value. The code that idles every hit after the first reads the same list and the target field. The data cursor setters and the chart's annotation list and highlight annotation fields get the same treatment while I am there. Some comments still mention the old names: the wall comment refers to rbmzw, and the idling loop's comment refers to rbmki. Those comments need a pass so they do not point at names that no longer exist.

Nothing should change in behaviour. The list is still cleared before each pass, so hits from an earlier event cannot mix in. The parallel series test still adds to the shared list under whatever guard it uses today. CompareHitDistances keeps its exact comparisons, so a NaN distance still compares as 1 both ways and ties stay in undefined order after the unstable sort. Walls that the camera position auto-hides are still skipped even when the ray hits them.

A test should fix the observable results. With overlapping objects, the nearest hit is returned, and only the first entry stays non-idle after processing. A hit wall that is auto-hidden for the current camera position is not returned. A second pointer event does not keep hits from the first. Hovering a legend title sets hover and legend state on that series and clears it on the others. The build itself catches any reference I miss.